The "no painting mode" state of the paint function setting should be named Empty instead of None, because the new test suite checks that state by the name Empty. The toolbar's paint buttons still decide on it whether to start a fresh paint window, so they must keep working after the rename.

Both paint buttons, PaintOnScreen and PaintOnEmpty, check whether Config.PaintFun equals the idle value. Only then do they set the new mode and start PaintFrom on a new thread. From Eraser, they just switch the running form back to painting. The logic is sound. What changes is the name of the idle member of Config.PaintFunction, from None to Empty. The new PaintTests assert that Config.PaintFun is Config.PaintFunction.Empty after Esc closes the paint form. The name None probably also reads too much like the "None" text shown for an empty hotkey slot. I am renaming rather than adding an alias, so that the idle state has only one name.

Here I only swap the two comparisons and leave the branches as they are. The enum declaration in Config still needs the rename. So does every place that resets PaintFun on close or checks it, probably in PaintForm and the eraser and settings handlers, or the build breaks. The tests should confirm that Esc returns the state to Empty, that Save is disabled, and that a button pressed from idle opens exactly one form.